Saving a voucher still relies on an older request type and an older journal-posting helper signature. The rest of the repository is moving to one shared set of names. Voucher saving should accept the standard voucher-creation request and post its balanced journal through the same shared helper as the other documents. The journal it stores must stay the same, including reference number, cost center and paper number.

Today `SaveVoucherAsync` takes a `QuickVoucherRequest` and posts its journal through `PostBalancedJournalInTransactionAsync`. The arguments are positional, with only `referenceNo` and `centerId` passed by name. The same partial class is switching its other callers to the shared posting helper: `UpdateVoucherAsync`, purchase invoices, quick opening balances and quick item openings. The old helper and the quick request type are probably being retired, so this method must follow to keep building and to stay consistent. I will switch the parameter to the common voucher-creation request. I will call the shared helper with every argument named: `regHeadType`, `prefix`, `entryDate`, `fiscalYearId`, `baseCurrencyId`, `userId`, `sourceDocType`, `sourceDocId`, `noPaper`, `headerNotes`, `lines`, `explicitRegHeadRef`, `costCenterId`.

I am naming every argument, not just reordering positional ones. Fiscal year, base currency, user and source document ids are all plain integers, so a positional slip would compile and quietly post a wrong journal. The values passed stay the same. The head type is 2 only when `VoucherType == 2` and 1 otherwise. The paper number falls back to the voucher code when `PaperNo` is blank, and is trimmed otherwise. The reference may be null. A test should save a voucher of each type, with and without a paper number and a cost center. It should then check that the stored journal head carries the source type "Sanad" with the voucher id, the expected reference and cost center, and that its lines still balance.